Several system controls, including the date/time control, register their output pins and raise DataReady with the bare number 1. Other pins already use named PinGroup values. The intent is unclear to readers, so these calls should use the named values.

In the date/time control, Value1 and Value2 are registered with AddPin(..., PinType.Output, 1), while Status right beside them uses PinGroup.Status. GenerateDataEvents calls RaiseEvent(m_DataReady, 1) only when m_status still equals "No Errors". The same magic 1 appears in the other System controls: the file reader and writer, Who Am I, the file system watcher, and the control with the WaitTime and Asynchronous inputs. I plan to replace it with PinGroup.Output for pins and RunStyle.Normal for events.

This depends on PinGroup.Output and RunStyle.Normal existing with the value 1. AddPin and RaiseEvent must also accept those enum types, probably by changing their parameter types or adding overloads, and I still need to check that. If the ordinals match, behaviour does not change. A test should confirm that pin grouping and DataReady firing, including its suppression after an error, are the same as before.